The components that turn IFC products into Rhino geometry pass the wrong object as the cache when they generate geometry. Both generation paths, the one with a style context and the plain one, should use the component's own geometry cache. Converted geometry should then be reused consistently across solves.

Both generation paths build an IfcRepresentationItem.GeometryGenerateOptions and then call ifc.GenerateGeometry(rio, cru). The first path sets rio.StyleContext before the call. The second path, which starts from prod.Value cast to IfcProduct, does not. Passing `cru` as the second argument is the problem. The name is unclear, and it is probably not the per-component cache that GenerateGeometry is meant to fill and read back. I want both calls to take mCache instead, so that each path resolves representation items against the same store. Changing only one call would leave the styled and unstyled outputs caching in different places.

What follows each call stays as it is. A null or empty list still leaves the output unset. I still need to check that mCache is declared with the type GenerateGeometry expects and is initialised before the first solve. I also need to check whether it should be cleared when the input database changes, and whether `cru` becomes unused and should go. A test should run both paths on the same product twice. It should confirm the geometry matches, and that an empty result still writes nothing.